When several availability records overlap the same day, the Min and Max cells for that day are wrong. They reflect only the last two records compared, not all of them. The value carried in from earlier work can also skew the first comparison. The cells should show the true lowest and highest quantity across every overlapping record. Separately, a method that returns a success flag reports success even when it throws. It should report failure in that case.

In the branch where l_lstDispo holds more than one record, the loop compares each QTE_DISPONIBLE with the previous one in l_curDispo. When they differ, it writes Math.Min and Math.Max of just that pair into the "-Min" and "-Max" columns. With three or more records, each differing pair overwrites the last, so the result depends on order. l_curDispo is also not reset before the loop, so the first record can be compared against a leftover value. My fix resets l_curDispo to 0 before the loop and keeps a running minimum and maximum over every record. The write still happens inside the existing condition, but it uses those running extremes. I keep that condition so equal quantities still leave both columns at their default of 0, as the comment describes. If the first difference only shows up late, the running values already include every earlier record, so the final write is complete. A test should cover three or more overlapping records where the extremes are not adjacent, such as 2, 5, 8. It should also check that equal quantities leave Min and Max at 0.

The other fix is in a method whose empty catch falls through to "return true". That turns any exception into success. Returning false from the catch makes the flag honest. Callers that relied on always getting true still need a look.